In MostrarPosibles, the early exit that keeps an already-filled option list (from ViewState on a postback) combines the flag and the item count with an eager logical operator. It should read as a plain short-circuit condition, so the "only check the list when the flag is on" intent is clear.

Today MostrarPosibles leaves early only when Flag is true and Lista already holds items. Otherwise it queries Posibles for the hand and adds one ListItem per row, with the text and points as the label and the text plus pos_id as the value. The condition uses VB's And, which always evaluates both sides, so Lista.Items.Count is read even when Flag is false. Both operands are Boolean and the comparison binds tighter than And, so the result is already correct. The point is intent: the count only matters when Flag is set, and AndAlso says so. Nesting two Ifs would mean the same but be wordier.

Nothing else needs to change. No non-null list behaves differently. With Flag false, a Nothing list would fail at Items.Add rather than at the If, and only if Posibles has rows for the hand. A test should pin down three cases. On a postback with Flag true and a list restored from ViewState, the options are not duplicated. With Flag false, the list is filled from Posibles. With Flag true but an empty list, it is still filled. The page tests that read the rab_Opciones labels and values can probably cover the first two.